The CPU monitor form's code carries a lot of clutter that makes it harder to read and maintain. The constructor assigns default colours that serve no purpose. Conditions are wrapped in extra parentheses. The icon-building code declares variables as null and assigns them a few lines later. The CPU load label recomputes a rounded value it has just stored. I would like this cleaned up into plain, idiomatic C#. Behaviour must stay exactly the same: the label text, the taskbar overlay icons and the high/critical threshold handling should all work as they do now.

The constructor of Form1 sets `color_bg` and `color_fg` to `new Color()` before grabbing the `TaskbarManager` instance and calling `InitializeComponent`. `Color` is a struct, so `new Color()` is just its default value, and a field of that type already starts with that value. The assignments therefore do nothing. I can drop them without changing behaviour, as long as `color_bg` and `color_fg` are instance fields of type `Color`. I should confirm they are not properties with setter side effects before deleting the lines.

In the CPU timer handler, `perfCounter.NextValue()` gives a float. When it is non-negative, the handler rounds it into `loadInt`. It then rounds `cpuload` a second time to build the label text. Both expressions are `(int) Math.Round(cpuload)`, so using `loadInt` in the label gives the same string and removes the duplication. The else branch and whatever follows are not touched. The extra parentheses around `cpuload >= 0` are just noise, and the same goes for the two `udbcriticalcpu.Value == 0` checks in the threshold handlers. Removing them cannot change evaluation.

Three places turn a bitmap into an icon with the same pattern: the blank overlay, the percentage overlay, and `ConvertBitmap2Icon`. Each declares an `Icon` as null and an `IntPtr` with no value, then assigns both on later lines. I'll collapse each into declarations with initializers. The handle comes from `GetHicon`, the clone comes from `Icon.FromHandle(...).Clone()`, and `DestroyIcon` still runs on the handle afterwards. That order matters. The clone must be taken before the native handle is destroyed, or the returned icon would point at a freed HICON. I'll keep the order exactly as it is.

In `ConvertBitmap2Icon`, the name `functionReturnValue` reads like an artifact. I'll rename it to something that says what it holds, `bitmapIcon`. It is local, so nothing outside the method is affected.

I'm deliberately leaving some things alone. I considered pulling the three near-identical icon blocks into one helper, since `ConvertBitmap2Icon` already does the work. But the two overlay methods dispose graphics, fonts and brushes around that code, and changing call structure goes beyond a readability pass. I'm also not touching the threshold logic itself. When high exceeds critical, high is set equal to critical if critical is 0, and otherwise it is set to one below critical. I keep that rule as it stands. The `graphics` and `bitmap` objects are disposed manually and not with `using`. Switching them would be a fair improvement, but it changes disposal timing under exceptions, so it stays out of scope.

Nothing else in the project should need to change, because every renamed or merged variable is local. For verification, a test or manual check should confirm a few things. The label shows the rounded load followed by " %". The overlay icons still render, and the percentage overlay still draws its value and the percent sign. The icons stay valid after their handles are destroyed. Setting critical to 0 still pulls high down to 0, and setting critical above 0 still keeps high one below it. The form's colours should show the same defaults before settings load.